The voice list entries for the Welderia, CereProc and UberDuck cloud voices are still built from wrapper types that carry getter methods like GetName and GetGender. The voice data the rest of the speaker now works with is the providers' own model objects, which expose plain properties. Because of this, those voices cannot be turned into list entries directly. Each cloud voice should appear in the voice list with the same name layout and detail text as before, built straight from the provider's voice data.

Right now the three cloud constructors of VoiceDescriptor take WelderiaVoiceData, CereVoiceData and ModelVoice. They read everything through getter methods. The name is the provider prefix constant followed by name, hyphen, gender and, for CereProc and UberDuck, a second hyphen and the language. Detail is the language for Welderia and a locale for the other two. Elsewhere the speaker's setup methods now simply forward to SetupWelderiaCloudAsync, SetupCereVoiceCloudAsync and AddUberDuckAsync. Those probably hand back the providers' own records, so the descriptors have to accept those records instead: VoiceInfo, ClsVoicesInfo and VoiceModel.

I am mapping each old getter to the property that actually exists on the new type rather than adding adapters that recreate GetName and the rest. An adapter layer would just keep the old wrapper shape alive for no benefit. The mappings are not all one-to-one. CereProc's Gender is not a string, so I call ToString on it for Methods.Concat, and its detail comes from Accent. UberDuck has no gender, so Category takes that slot, and Locale feeds the detail. Welderia maps directly to Name, Gender and Language. Source keeps pointing at the provider object, so whatever casts Source back needs a look to confirm it expects the new types.

A test should build one descriptor per provider and check three things: the Name text with its prefix and hyphen order, that Detail comes from Language, Accent or Locale as appropriate, and that Provider is still WelderiaCloud, CereVoiceCloud and UberDuck. If a property like Category or Accent can be null, the concatenated name should not throw. That is worth checking against how Methods.Concat handles nulls.